Across the container base code and several sibling units, many small getters and helper methods first assign their value to a local named result or Result and then return that local. It adds nothing, makes trivial accessors twice as long, and clutters reviews and searches across the codebase. Please tidy these so each such method returns its expression directly. Behaviour must stay exactly the same: same return types, same casts and unchecked conversions, same bit tests on component state, same property wiring. This is a readability cleanup only.

In this class, GetIsLoading, GetRenderInvisibleControls, GetClientRect, GetDesignMode and getTabOrder each compute a value into a typed local called result and return it on the next line. The property getters that wrap GetDesignMode, getTabOrder and GetIsLoading do the same. No method writes to result between the assignment and the return, so the local is pure ceremony. The same pattern appears in the font, progress indicator, base HTML control and VCL helper units, and probably in more files. I want one consistent style everywhere.

I'll turn each pair into a single return of the same expression. I need to keep each expression exactly as written. The masks on TComponentHelper.get_ComponentState stay as they are: 1 for loading and 16 for design mode. So do the unchecked cast of an Int16 of -1 to TTabOrder, and the Rect(0, 0, Width, Height) call. I could also turn these into expression-bodied members, since the TabOrder setter already uses =>. But that would change more lines and mix styles, so I'll just drop the local. In most places the local's declared type matches the method's return type, so no implicit conversion changes. The IWFont Create methods declare the local as object and return object, so they are fine too. GetTag declares System.Object against an object return, which is the same type. I'll check every remaining case where the local's type differs from the return type before folding it. Methods marked Synchronized, like get_OnChange, still read the field under the same lock.

No behaviour changes, so there is no new logic to test. A build across all touched files, plus the existing tests for loading and design-mode detection, tab order defaulting to -1, and client rect sizing, should pass unchanged. Those tests should pin down the return values.